The firmware-info packet, AMP2PCPacketSendFW, serializes to bytes that its own parsing constructor cannot read back. The unit number is missing. The command byte is appended as decimal text instead of a raw byte. Version and serial fields are not zero-padded. The "SN" prefix is absent. Simulated or test packets built through the uC-side constructor should round-trip through the parser.

Today the uC-side constructor takes only hwVer, fwVerMaj, fwVerMin and serialNumber, so a packet built this way has no unit. ToByteArray starts from MsgType and then appends (0xE4).ToString(), which yields the text "228" rather than a single byte. It formats the numbers with no width and writes the serial bare. The parsing constructor expects a command byte, then the unit, then "FW", then "hh|MM.mm|SN", with seven serial digits starting at byte 15. The output matches none of that, so fixed-position reads land on the wrong characters.

I'll add a leading unit parameter and store it in Unit. ToByteArray will emit CmdByte and Unit as raw bytes, concatenated ahead of the UTF-8 text. The text uses D2 for hardware and both firmware parts and "SN{0:D7}" for the serial, keeping the "\r\n\0" tail. This assumes MsgType supplies "FW"; I still need to confirm that. I also need to confirm that System.Linq is imported for Concat.

Edge cases: values wider than the pad, such as a serial above seven digits, overflow and shift later fields. Every caller of the old four-argument constructor must now pass a unit.

A test should build a packet, parse it, and check that unit, versions and serial all survive the round trip.